The repository tree's UI tests cover only part of what users do with it. Nothing checks that the ribbon's Merge Files and Merge Folder bring the chosen sessions into the selected repository. Packages, search folders and the properties dialogs are not covered either. Deleting a folder removes it from the repository but can leave its node in the tree, and the properties of the current user's repository can fail to open when its path type is User. I want these behaviours to work and to be pinned by tests, so that regressions show up before users hit them.

Right now the session management tests keep their helpers private static: `Find`, `UserRepository` (which wires a `BarManager`, adds the view to a window and returns the user repository's node), `Answer` (which runs a command and answers its modal dialog from a timer) and `SessionIds`. I want separate test classes for packages and for folders and properties, and they share the same user-repository collection. They need exactly these helpers. Copying them would leave several timer-driven dialog routines to drift apart. A shared base class would tie the classes together more than they need. So I make the helpers internal and let the other classes call them through `SessionManagementTests`.

The folder test today confirms that `DeleteFolder` returns true and that the repository's `Folders` no longer holds "Reviewed". It never asks the tree. The tree's removal code calls `this.Nodes.Remove(victimNode)`, and that only searches the view's top-level collection. A folder node sits several levels down, so it stays visible after its folder is gone. The fix is for the node to remove itself from whatever parent holds it. The test then needs one more assertion: `repository.NavigateToSubFolder(folder.Id)` returns null once the folder is deleted. That should fail today and pass after the fix, assuming navigation walks the live child nodes, which I still want to confirm.

Merge Files and Merge Folder are driven from the ribbon, and they act on the repository of the selected node. So the test must set the repository node as the tree's `SelectedNode` before invoking `view.ImportFiles` and `view.ImportFolder`. The dialogs differ in kind: one is an open-file dialog and the other a folder browser. A small `Pick` helper built on `Answer<Form, bool>` can handle both. Where there is no `TreeView`, it types the path into the editable combo box. Where there is one, it walks the browser's nodes from "My Computer", through the node tagged "/", then one folder per path segment, expanding each level before looking inside it, since the browser fills in children only on expansion. It then presses "Open" or "OK". That mirrors what a user does rather than reaching into the command's internals.

To get real files, I run `AgentProgram.Run()` twice. Each time I move the newest `.glf` from the product's log folder into a fresh temporary folder. Moving them keeps them out of the places the user repository already gathers from, so only the merge can bring them in. Picking the newest by creation time assumes each run writes one new file, and that holds for this agent program as far as I know.

The assertions: after merging the first file, exactly one new session appears. After merging the whole folder, exactly two sessions are new in total, and the first one is among them. That checks the folder merge adds the other run and does not duplicate the file already merged. Afterwards I remove the added sessions through the fixture's repository and delete the temporary folder, so later tests in the collection see the repository as it was.

Elsewhere, the repository properties dialog handles only `Global` and `Profile` and throws for anything else while loading. The user repository can report `PathType.User`, so its properties must treat `User` like `Profile`. Otherwise the new properties tests would fail on opening the dialog.